When a SantaDash test's setup fails to reach the main menu, for example by timing out, the harness it created is never disposed. Its leftover state, including its input pads, then leaks into the next test and can make that test fail. A failed setup should clean up after itself.

The helper builds a harness `b`, sets up purchase receipts and products, then calls `b.Start(1)`, waits with `b.Until` up to 10000 for `Dash(b)` to exist with `Screen(b) == 0`, calls `Ready(b)`, and returns `b`. The caller probably wraps the returned harness in a `using`. If any of those three steps throws, `b` is never returned, so no `using` owns it and nothing disposes it. Its pads and whatever else it holds probably stay registered, so the next test may find input devices that aren't its own.

I'll wrap the start, wait and ready calls in a try/catch that disposes `b` and rethrows, with a comment explaining why. Try/finally doesn't fit, because the success path must hand `b` back undisposed. The earlier setup lines stay outside the try. The original exception still surfaces, though a throw from `Dispose` itself would mask it, which is worth keeping in mind. A useful test makes readiness fail on purpose, then checks that a fresh harness in the next test gets clean pads.